The I-Code inventory calls (Inventory, InventoryRead, InventoryReadExtended, FastInventoryRead) never hand the card's UID back to the caller: whatever array is passed in stays untouched. Callers need the UID from an inventory to address the tag afterwards, so these calls should return it.

Right now Inventory takes aUid as a plain byte[] parameter, then assigns a fresh 8-byte array to it and passes that to phalICode_Inventory. The reassignment only changes the method's local copy, so the caller's array is never filled. On failure it sets aUid to null, and the caller never sees that either, which is why the comment talks about clearing the "local" reference. The InventoryRead variants take aUid the same way, so they probably have the same problem. I could drop the reallocation and write into the caller's buffer, but then a failure could not be reported as a null UID, and the caller would have to size the array. Making aUid an out parameter on all four fits how aData is already returned.

Callers now have to write "out aUid", so every call site needs a look. The test should call Inventory and InventoryRead against the fake PAL, expect Ok, and check that an 8-byte zeroed UID comes back. That covers the success path, where the array is now visible to the caller.